Repeating a level after pausing doesn't start a fresh attempt. The old attempt is never ended before the reload, so the play-duration clock carries over. Repeating from a pause, or mid-run, should end that attempt as not completed, so the next attempt's clock starts from zero.

Before the reload, the repeat path only looks inside its block when the level state equals Completed. Inside, it checks for Running, which can never hold there. The else branch needs Ended and Running at the same time, which is impossible. So End is never called, and a paused or running attempt survives the reload with its timing intact. The Running branch also calls End(true), which would wrongly count an abandoned run as completed if it were ever reached.

The fix is to invert the outer test to "not Completed". Running and Paused each get End(false). Completed and Ended are left alone, so a finished win isn't re-ended. I keep the existing nested structure rather than restructuring. A test should pause, click repeate, restart, and assert that the level is Running with a play duration near zero. The expected win, next, repeat and menu flow still needs to hold.